The three entry points that trigger CFDI verification for a project run it without telling the verifier which project it belongs to, and return whatever the old one-shot execution produced. Verification should run through the verifier's full start process with the project identified, so its work is tied to the right project. Callers should still get a message back: the server's result when it gives one, otherwise a message saying that requests were generated.

Right now each of the three methods resolves the connection string with CLS_Solicitud_BAL.getConneccion(IdProject), builds a CLS_VerificacionCFDIBAL, and returns the result of ExecuteVerificacionComprobantes(FechaInicial, FechaFinal). The verifier never gets the project id. It only gets a connection string, so anything inside it that needs to know the project can't. My plan is to set Verificacion.ProjectID = IdProject and call Start(FechaInicial, FechaFinal), which is the verifier's full entry point, instead of the narrower execute call. Start doesn't return the message, so I read ServerZeroResult afterwards. When that is null, I fall back to the fixed text "Se generaron 2 solicitud(es) usuario".

The same edit goes into all three methods so they stay consistent. The surrounding try/catch stays as it is, so exceptions from Start are handled the same way as before. I still need to confirm in CLS_VerificacionCFDIBAL that Start populates ServerZeroResult only for the server-zero case and leaves it null otherwise. Otherwise the fallback text would never show, or would show at the wrong time. The fallback hard-codes a count of 2, which won't match the real number of generated requests in every case. That needs checking. A test should confirm that ProjectID is set before Start runs, that a non-null ServerZeroResult is returned unchanged, and that the fallback text appears when it is null.